The admin file-download page refers to `eShop.Web.Base.Utility`, `eShop.Web.Base.Domain.eShopClient` and `Utils.FileUtil` by partial names. It only resolves them through lookup from the enclosing `Evvilix.eShop.Web.Admin` namespace. After the wider reshuffle of the `Evvilix.eShop.Web.Base` and `Domain` names, those short forms are probably ambiguous or no longer bind, so the page is at risk of not building. The download and license-file behaviour should stay exactly as it is.

The page reads `fileArea`, `fileName` and `license` from the request. For a file it asks `GetFileFromFusion` for a path, then sets `BufferOutput`, clears the response, derives a file name and MIME type through `FileUtil`, and writes an attachment `content-disposition` header. For a license it casts the client to `FusionClient` and sends `GetLicenseFile` to "eShop.License" with a 60000 timeout. None of that logic is in question. The problem is how the names are written. Inside `Evvilix.eShop.Web.Admin`, a leading `eShop` is looked up outward through the enclosing namespaces. Since there is also a namespace `Evvilix.eShop.Web.eShop`, `eShop.Web.Base` probably lands in the wrong place. `Utils.FileUtil` likewise depends on which enclosing namespace happens to contain a `Utils`. Other files are moving to `using static Evvilix.eShop.Web.Base.Domain` and dropping the old `Domain.*` namespace imports, so `Domain` is now a class that holds `eShopClient`.

I could add using directives here instead. But a using directive does not make a nested namespace usable as a qualifier, and adding one could pull in a clashing `Domain` or `Utils`. Fully qualifying the five call sites as `Evvilix.eShop.Web.Base.…` and `Evvilix.Sys.Lib.Utils.FileUtil` is local and unambiguous. It also leaves the rest of the file alone. I still need to confirm that `FileUtil` really lives under `Evvilix.Sys.Lib.Utils`. A check should confirm that a file download still returns the same header and content type, including the case where `mimeType` is null and no content type is set. It should also confirm that the license request is unchanged.